Serialized XML strings declare encoding="utf-16" even though callers save and send them as UTF-8 bytes. A standard XML reader that loads those bytes, such as XmlDocument.Load, can reject them. The declaration should say UTF-8 so the saved bytes load cleanly.

Serialize builds its output on a plain StringWriter wrapped by an XmlWriter. An XmlWriter over a TextWriter takes the encoding for its declaration from the writer, not from XmlWriterSettings. StringWriter always reports UTF-16, so the prolog says utf-16 whatever the settings ask for. The string itself is fine. The trouble starts once it becomes UTF-8 bytes (the round-trip test does this for MakeDeserialized from a stream, and so do callers that save files): a reader that trusts the declaration then sees a mismatch.

I could omit the declaration, or serialize into a MemoryStream and decode the bytes. The first drops information consumers may expect. The second brings BOM and decoding concerns into a method that returns a string. A small private StringWriter subclass that overrides Encoding to return Encoding.UTF8 changes only the declared name and leaves the rest of the output as it is. I need to confirm that System.Text is imported for Encoding. The round-trip test should load the UTF-8 bytes of the serialized string into an XmlDocument, so a utf-16 declaration would fail it.